Two spots in the ART forms processor helper that clamp or test points against the image bounds are noisier than they need to be. One passes a point through a redundant interface cast before evaluating it. The other returns the outside-image result through a ternary that yields false or true. Both should read plainly, with behaviour left exactly as it is, including edge points counting as inside.

In the clamping path, all_points is converted from graphics to image space, and then its first element is passed to Evaluate with an explicit cast to IImGearPoint. The result is cast back to ImGearPoint, and the points are converted back to graphics space. The inner cast probably only restates an implicit conversion, since the element type is presumably an ImGearPoint that implements the interface. Dropping it should compile to the same call, though I still need to confirm that Evaluate has no overload taking the concrete type that could be picked instead. The outer cast back to ImGearPoint has to stay, because Evaluate returns the interface.

In the bounds test, the current expression says "if inside then false else true", which is simply the negation of the inside condition. I am rewriting it as a direct logical not over the same four comparisons. The comparisons keep >= 0 and <= width/height, so a point sitting exactly on the right or bottom edge still counts as inside, as the comment says.

Nothing else needs to change. Existing tests should cover a point inside, one exactly at width/height, one at a negative coordinate and one beyond the bounds, each giving the same results as before.